In the help view builder, the two brush variables have misleading names. `accent` is actually the dark body-text color, and `accentSoft` is the strong blue used for section headings. Anyone editing the help styling is likely to pick the wrong one. The names should say what each brush is used for. Rendering must not change.

In BuildView I create two frozen SolidColorBrushes. The one called `accent` is the dark RGB(27, 42, 56). It is only passed to AddBody for the section body text. The one called `accentSoft` is the saturated blue RGB(11, 107, 203), and it colors every heading TextBlock. "Soft" is backwards for the more prominent color, and neither name says what the brush styles. I'll rename them `ink` and `headingInk` so the body-text versus heading roles are obvious wherever they are read. This matches the other renames going in at the same time, such as `pkg` to `packageName` and `bars` to `dotColors`.

This is a pure rename. The color values, the Freeze calls, the font sizes, the margins and the AddBody call stay the same, so the rendered output should be identical. Both variables are locals declared inside BuildView, so a rename only touches their uses within that method. AddBody takes the brush as a parameter, and its own parameter name probably deserves a look for the same confusion. No new test is needed beyond confirming that the help view still builds and renders with headings in blue and body in dark ink.